The HTML report repository no longer compiles. The shared Tortenex.CrmDesktop.Common interfaces now give the ObjectTypeFilter enum members PascalCase names, so this file's references to the old lowercase member fail to resolve. Wherever it looks up html_report__v object types (the type-id lookup, the territory insights active-type check, and the account plan existence checks), the repository has to use the current enum names. Until then, report loading and account plan availability are blocked along with the build. Behaviour must stay exactly as it is, with only active object types considered.

In this repository, the report query resolves a type id through MetadataProvider.GetObjectTypeIdByApi, filtering on ObjectTypeFilter.active. For the territory insights types it then confirms the type is active with GetObjectTypeById and returns the empty list if the lookup gives null. The account-plan property calls GetObjectTypeByApiName for account_plan_default__v and account_plan__v with the same filter. The Common interfaces have since moved to PascalCase enum members. The other files in this same change already use FieldType.Date, DateTime and Picklist in place of the upper-case names, so ObjectTypeFilter.active probably no longer exists and every one of these call sites breaks.

The fix is narrow. At the four call sites I replace ObjectTypeFilter.active with ObjectTypeFilter.Active and change nothing else. I could import the namespace and shorten the references, but I'll keep the fully qualified form the file already uses. That avoids new ambiguity, like the Metadata name clash that forces the global:: prefixes in the JavaScript handler. I'll leave the control flow alone: territory insights types still bail out early, and other types still query with whatever id the lookup returned. I still need to check that Active really means the same thing as the old active member and is not a differently scoped filter, because otherwise inactive types could start appearing.

Anything else that references the lowercase member has to be updated in the same pass, and a solution-wide search should turn up the rest. As for tests, one should confirm that a territory insights request with no active type still returns an empty list. Another should check that the account-plan property is true only when an active type exists and reports are present for it.